Several test classes repeat the same boilerplate: they set Program.Paced on, run the play in a try block, and switch it off in finally. The GameMenuTests pause tests do this inline, and TimeAttackTests keeps a private copy. One shared way to play paced is wanted so the logic is not duplicated and no test leaves pacing switched on.

Today GameMenuTests sets Program.Paced to true in two tests, the endless clock-slowdown pause test and TimeAttackClockStopsWhilePaused. Each runs its Play.Run and assertions inside try, then resets the flag in finally. TimeAttackTests does the same through its own private Paced(Action) helper. The logic is identical in every place, and a future test that forgets the finally would leave frames paced for the tests that follow. That is why the reset has to stay in one place.

I'm moving the helper onto the Play static class as Paced(System.Action). Play is where tests already drive the host with Run and Text, and every test class can reach it, which a private helper in one class does not allow. A lambda keeps the assertions inside the paced region, so a failed assert still resets the flag through finally. The GameMenuTests bodies stay as they are, only wrapped in Play.Paced(() => { ... }). TimeAttackTests drops its private copy and calls Play.Paced, and its header comment no longer needs to explain the pacing. The behaviour of the tests should not change.